When the XPS export fails, the caller never finds out. Export catches the exception and throws it away, then reports that it is done. The stream comes back empty as though the pages had been written. This also happens through ExportUsingSTAThread, for example on Mono, which has no WPF. A failed export should reach the caller as the original exception, whether Export is called directly or through the STA-thread wrapper. That way the caller can tell an empty result apart from a real one.

Today Export sets _bIsExporting to false, writes the pages inside a try block, and catches every exception into a local Message that nothing reads. After that it sets _bIsExporting to true. So a failure ends up looking the same as a success. ExportUsingSTAThread starts an STA thread that calls Export. It then polls _bIsExporting with one-millisecond sleeps until that flag is true or the pass count runs out. The pass count is maxRunTime seconds, with a floor of 5, times 1000. Since the error is swallowed, the wrapper returns normally with whatever the stream holds.

The direct fix in Export is to rethrow from the catch and leave _bIsExporting false, and the comment needs updating to match. That alone breaks the wrapper, though. An exception left unhandled on a worker thread ends the process. On top of that, the flag would never turn true, so the wrapper would poll until the pass count ran out. So the thread delegate needs its own catch. It keeps the exception in a captured local and sets _bIsExporting to true so the polling loop stops early. After the loop, the wrapper rethrows that exception on the caller's thread.

I am not wrapping the failure in a new exception type. Passing the original through keeps its type, so callers and tests can match on it. One edge case is a failure that comes after the pass count has already run out. The loop would have ended and the check would see null, which is the same outcome as today's timeout. A test should run ExportUsingSTAThread on a two-page report on a runtime without WPF and assert that FileNotFoundException reaches the caller.